The logic editor no longer builds once the shared library's scheme enums are renamed. The connector-direction enum now has members called In and Out, not Input and Output. Line-mode, direction, mouse-position, constant and signal-type members are renamed the same way. This file handles mouse-driven connector linking and the XOR preview of a connector being drawn, and it still refers to the old names. It needs to use the new names so the project compiles. Linking must behave exactly as it does today: which connector counts as the input, which as the output, and when a link is refused.

In the mouse handling, this file decides whether a link may start or finish. A source connector is dropped when its ConnectionDisabled flag is set. It is also dropped when it is an input that is already Connected, or when the element is not in edit mode or is not on a flex container. Once a destination is chosen, the code sorts the pair into inputConnector and outputConnector by testing the source's ConnectorType. It then refuses a duplicate link: an output that is already connected and whose non-empty Label equals the input's label. After that it works out initialСonnector from the connector under the previous mouse position. Separately, while a primitive is being drawn, the XOR preview calls GDIMethods.DrawXORConnector with a fixed ConnectorType argument for the previous rectangle and for the current one.

All of these comparisons use ConnectorType.Input and ConnectorType.Output. Those members no longer exist in the renamed enum, so the file does not compile. The other files that change alongside show the same rename used everywhere: the address helpers switch on In/Out, the bit-mask helper tests Out, the release handler checks In and Out, and InOutLink defaults LinkType to ConnectorType.In. So the fix here is just to follow that rename.

I could add Input/Output aliases to the enum, or a local helper that maps old names to new ones. That would leave two spellings in play, and the neighbouring files are already moving to the new names directly. A direct rename keeps everything consistent and does not change behaviour. This file needs only the ConnectorType edits. The other renamed enums (ConnectLineMode, LineDirectionType, MousePos, SchemeSignalType, LogicalConstantType, DTType) matter in the other files. Here ConnectLineMode.NoOrthogonal is passed through unchanged, and I still need to confirm it keeps that name in the library.

The branches carry some subtle cases, and each must keep its sense under the rename. The inputConnector ternary tests for In and the outputConnector ternary tests for Out, so each picks the source when the source has that type and the destination otherwise. The ConnectedInput rejection applies only to inputs; outputs may still feed several inputs. The duplicate-label check still treats an empty label as "no conflict". Also, the initialСonnector lookup dereferences connectorAtCursor without a null check. The rename leaves that as it is, and I should check whether it can be null there. The identifier initialСonnector contains a non-Latin "С", which is unclear but must not be touched, because other references may depend on the exact spelling.

For the XOR preview, the connector drawn while dragging a new primitive is always passed ConnectorType.In. That should still be the case afterwards, so the rubber-band shape looks the same as before.

A test should pin down three things. Starting a link from an already connected input is refused, while starting one from a connected output is allowed. In both drag directions, input-to-output and output-to-input, the resulting link has the same input and output ends. An already connected output with a matching non-empty label is refused, and one with an empty label is not. Building the whole solution will also show any remaining references to the old member names in files I haven't edited yet.